The match test base can't yet model two things the new match, crown and bot tests need. First, items can only be created with a fixed property set, so a test cannot give an item a different starting state. Second, the scene's AvatarController starts out enabled and is only switched off afterwards, unlike the real scene, where it wakes and registers but stays disabled until the game starts. Both gaps need closing so tests can check start-of-game behaviour faithfully.

At present the Item helper builds its property dictionary inline and passes it straight to Server.Create, so every item gets only tid, front, ActiveTime, GameAvatarId, level, value and enableTime. Crown and bot tests need to override or add properties such as controlState. The Avatar helper is already called with a changes tuple in the match tests, so I'm giving Item a matching trailing params array of (name, value) pairs. I build the default dictionary first and then let each change overwrite or add its key. Because the array is params, existing callers compile unchanged and get the defaults.

The scene setup calls Put<AvatarController>() and only afterwards sets enabled to false. That means the component is probably live for a moment and may run OnEnable before the test disables it, which the real scene never does. Instead I create the GameObject inactive, add the controller with enabled set to false, and then activate the object. Awake still runs and registers the controller, but OnEnable does not. The match test pins this down: the controller stays disabled before the start time and is enabled once the start time is reached.